The test suite has no coverage for the vehicle history record (Obj_Historial) or the movement record (Obj_Movimiento). Their property setters format values for SQL and reject bad input with specific Spanish messages, but a regression in that logic would go unnoticed. I want tests that pin down the current behaviour: date formatting and rejection, integer checks on neto and total, the rule that a zero neto requires an observation, detail-line limits, and the compra/venta mapping. These objects feed database writes, so silent changes are costly.

The test class already covers other domain objects, such as Obj_Tiempo, by setting properties and comparing the formatted getter output or the message the setter throws. It probably relies on an existing helper, Rechaza, that runs an action and returns the exception text. Obj_Historial and Obj_Movimiento have no tests yet. I want three Fact methods in the same style: one for the header fields of the history record, one for its detail lines, and one for the movement.

For the history header, I check that Fecha accepts a dd-MM-yyyy string and returns it quoted, and that an ISO-ordered date is rejected with the format message. Neto must reject a decimal and Total must reject a negative, each with its own message. The key rule is that ValidarNeto refuses a zero neto when Observacion is empty, then passes once an observation is set. The observation should also show the trimming, uppercasing and single-quote doubling, so " o'k " becomes 'O''K'. FechaDT accepts the literal "null" and returns DBNull.Value. An empty string throws a plain System.Exception, so I use Assert.Throws on that exact type rather than Rechaza.

For detail lines, the tests cover trimming and uppercasing of the description, the 200-character limit tested at 201, the cantidad normalizing "02" to "2", and rejection of 40000. That value suggests a smallint-like bound, but I only assert the rejection. A comma decimal for Valor_Detalle gets the "debe ser numerico" message, which I keep unaccented because that is what the setter produces. For the movement, the description is formatted the same way, a label starting with "venta" maps to 'V', an empty selection is rejected, and a non-numeric code is rejected. No production code changes; the tests only lock in existing behaviour.